Clearing the name on a requisites patch doesn't always register. If the patch has no pending deletes yet, clearing the name drops any pending name update but never records the name as deleted. Setting a name on an empty patch is also unreliable. Both cases should produce the expected patch contents.

When the name is cleared, the code removes a non-empty "base/name" from `Content.Updates`. It then adds "base/name" to `Content.Deletes`, but only when `Deletes` is non-null. If `Deletes` is null, which is what the setter itself passes when it builds a fresh content, the deletion is silently lost. The patch then carries neither the update nor the delete, and the name is left untouched. I'll replace `Content` with a new `PatchContent` whose deletes list holds "base/name". It keeps the existing `Updates`, or an empty `Requisites` if there are none. I'm rebuilding the content rather than assigning into `Deletes`, probably because that property isn't settable. The existing contains-check still prevents duplicate entries.

On the set path, when `Content` is null, I'll construct it with "base/name" already in the requisites instead of an empty `Requisites` followed by an indexer write. I suspect the constructor may not keep an empty requisites usable as `Updates`. The later assignment then just overwrites the same value. Tests should cover three cases. Clearing a name with null deletes should yield deletes containing "base/name". Clearing twice should not duplicate it. Setting a name from null content should yield updates holding just that name.